The split operation's method enum uses the names BY_COLUMN and BY_ROWS. These names do not clearly say what each mode does. The wizard should pick the split mode from clearer enum values, so that the column versus row choice is unambiguous to anyone reading or extending the split logic.

In the SPLIT case of the wizard, the code builds a SplitParams. It sets Method from radioSplitCol.Checked, choosing process_method.BY_COLUMN when the column radio is checked and BY_ROWS otherwise. The enum inside SplitParams is getting renamed to SPLIT_COLUMNS and SPLIT_ROWS. The old member names will stop compiling here, so this spot has to follow.

I keep the mapping exactly as it is: the column radio still yields the column mode and anything else yields the row mode. The surrounding settings are untouched, namely Header from rangeTable1.FirstRow, KeepHeader from chkKeepHeader, and Rows taken from txtRowsCount only when radioSplitRows is checked. I considered keeping the old names as aliases, but a clean rename avoids two spellings of the same mode. Other places that switch on process_method, probably inside Split itself, need the same rename and I still have to check them. A test should confirm that checking the column radio produces SPLIT_COLUMNS and that the row path produces SPLIT_ROWS.